The input window's public event delegate type is misspelled as "Activeted", and a private color-mapping field is spelled "Collor", with a delegate parameter named "arsgs". Anyone subscribing to the event has to type the misspelling. The names should be spelled correctly so the API reads cleanly.

The InputWindow class declares a public delegate type ItemActivetedEventHandler with a parameter named arsgs, and its ItemActivated event uses that type. Separately, a private readonly array hotSpotCollorMapping maps HotSpotType values to underline colors and is read by MapHotSpotTypeToColor. None of this is broken behaviourally. The names are just misspelled, and the delegate name leaks into callers. The main form subscribes with new InputWindow.ItemActivetedEventHandler(...), so that reference has to be renamed in the same change or the build fails.

I'll rename rather than add a correctly spelled alias. A second delegate type would not be assignment-compatible with the first, and that would be more confusing than a clean break. The parameter rename and the private field rename stay inside this class, and the array's contents and the indexing comment stay the same. Beyond the main form, I still need to search the project, and any plugins, for other uses of the old delegate name. There's no behaviour to test. A successful build with the subscription still firing on item activation is enough.